The ads and achievements tests prove their behaviour by building pieces by hand and setting level states in code. The banner check flips `LevelStates.State` directly, and the achievement list check calls the side menu's method on an object built just for the test. None of this shows that a player who opens the game, plays a level, pauses and leaves actually gets the banner, the achievements and the interstitial. I want one test that plays through the real start screen and a real level as a player would. I also want coverage for the offline case of the respawned key box.

In the ads test class today, `BannerOnlyWhilePausedAndVideoRewardsOnlyWhenReady` checks the banner by assigning `LevelStates.State` to PLAYING and then PAUSING and reading `AdsService.banner.IsOnScreen`. `AchievementsUnlockOnceEachAndTheListOpens` builds a `SideMenuManager` with `Engine.Build`, gives it a made-up credit panel, calls `OpenAchivement_Pressed` and captures the console to look for an achievement id. Both tests pass without any scene loading, any button being clicked or the hero dying, so they can't catch broken wiring between the UI and these services. The other test classes are moving toward scene-driven play through `TestGame.Do`, `TestGame.Seconds` and real deaths, and this class should match.

My plan is one journey test. It starts from a fresh state with the tutorial done and `SavedData.realTotalRespawn` at 49, so that a single death makes the 50th respawn. It sets `HomeManager.fromIntro` so the home scene comes up as it does after the intro. It loads `SceneName.HOME` and waits 1.6 seconds, then expects no banner. Clicking `AchievementButton` should print the castle achievement's id, YOUR_ACHIEVEMENT_ID_9, because the device sign-in plus the finished tutorial unlocks it. Next it loads Level1_01_build and destroys "Content", the same way the camera tests remove the enemies and traps. It clicks PauseButton and expects the banner, then ResumeButton and expects it gone. For the death, a trigger collider on `Layers.Trap` goes under the hero. The test steps frames until the character is no longer ALIVE, with a hard cap of 600 frames so a missed collision can't hang it. It then removes the spikes, waits for the respawn and expects YOUR_ACHIEVEMENT_ID_1 in `SavedData.achievements`. Last, it waits 30 seconds, pauses and clicks MainMenuButton. The interstitial message should appear in the console, the active scene should be HOME again, the banner should be off and `Engine.Errors` should be empty.

Capturing the console is now needed twice, for the achievement list and for the interstitial. So I'm pulling the redirect-and-restore into a small static helper that runs an action and returns what it printed. Restoring `Console.Out` in a finally block stays important, because a failed action must not leave every later test writing into a dead StringWriter.

Once the journey test exists, the two older tests carry duplicate checks. I'm dropping the banner assertions and the forced state changes from the video-reward test and renaming it to what remains: a rewarded video pays nothing until the server switches it on, then pays once. The achievements test keeps its count of unlocks sent. It loses the hand-built side menu and the ID_4 list check, and its name shrinks to `AchievementsUnlockOnceEach`.

The key-box test gets an offline case. Before the online respawn that brings the box back, I set the GAMESPARKS_OFFLINE environment variable and respawn. Then I clear the variable and expect the box to stay inactive. Clearing it right after that one respawn matters, because a leftover value would leak into the other tests in the run.

The journey test has to pin down several things. There is no banner on the home screen. The banner appears only while paused in a real level. The achievement list opens from the real button. The 50th respawn unlocks its achievement. Leaving after half a minute shows an interstitial and lands back on HOME without errors. Frame loops stay bounded throughout, and waits are plain seconds so the test doesn't depend on timing.